When a voice line is requested while an earlier one is still downloading from the voice server, the earlier line can arrive late and play anyway, over or after the newer one. A player skipping dialogue quickly would hear stale lines out of order. A new request for a voice line should replace any earlier one that has not started yet, so that only the most recent line is heard. A test should cover this, using a voice server that can answer one particular line slowly.

VoiceController.Stop currently stops the sound through AudioController and sets stopSequence, but it leaves running any wait already in progress. PlayWhenReady starts DoPlayWhenReady by passing the enumerator itself to StartCoroutine. That form leaves no handle that Stop can name, so a coroutine still waiting on a slow clip keeps waiting. Once the clip arrives it plays, even though a newer line has already been asked for. I'm assuming Play calls Stop before it starts a new line, which is what makes Stop the right place for the fix. I should confirm that.

The simplest fix is to start the coroutine by name, as StartCoroutine("DoPlayWhenReady", clips), and have Stop call StopCoroutine("DoPlayWhenReady"). Stopping by name cancels every instance started under that name, which is what I want here. I could instead keep a Coroutine field and stop it, but the name-based form is a smaller change. The stopSequence flag probably still matters for sequences already playing, so it stays. Passing params clips through the single-object overload is a detail to check, but an AudioClip[] passed as one object should bind to the params parameter.

For the test, the voice server fixture needs a way to delay one id. I'll add a slow field, and a request ending in "/" + slow + ".ogg" sleeps 300 ms before it is answered. The test plays "Slow", steps two frames, then plays "One". It records every clip name the AudioSource reports, waits until "One" has been heard and has ended, then runs a further 1.5 seconds so a late "Slow" would have time to show up. The list of clips heard must be exactly "One".